When the editor's left-side "other" panel initialises with no control selected, it throws a null reference error. The panel should handle this case without crashing and leave the model picker closed. That way, opening the panel before anything is selected behaves sensibly and stops breaking the editor.

InitUIPSBFGB picks which model_select configuration to open by checking con.curent_control.tab_type against e_house_3d_dingzhi, e_house_3d_yingzhuang and e_AI. Its own doc comment admits that neither con nor con.curent_control is null-checked. When no control is selected, the first comparison dereferences null and throws. The panel can probably be initialised before any selection exists, so this needs handling.

I could return early at the top when curent_control is null. That would skip whatever the trailing branch does, though, and I expect that branch is what closes the picker and resets state. So I'd rather guard each tab_type comparison with a null check, which lets a null control fall through to that final branch. I still need to confirm that the fallthrough really closes model_select. Once I have, I'll update the doc comment to say only con is required and that no selection means the picker is closed. con itself stays unchecked.

A test should call this with curent_control null and check that nothing throws and the picker ends closed. It should also check that each of the three tab types still opens model_select with the same flags and state handling as before.